If the mail server name is mistyped in the settings form, clicking the receive check crashes with an unhandled DNS error. It should instead report "エラー:メール受信設定に誤りがあります" and keep the form open. The background price-update mail fetch should likewise count a failure and carry on rather than dying.

In both receive-check routines of Form設定, the code resolves pop_server with Dns.GetHostEntry(...).AddressList(0) before the Try block. When the host name cannot be resolved, the exception is raised outside the handler. That skips whatever error message the Catch path produces, so an ordinary typo becomes a crash. The simplest fix is to move the lookup inside the existing Try. The Catch can then treat a bad host the same way as any other receive failure, and I don't need a separate pre-check. IP is only used inside the Try, so narrowing its scope should be fine. I'll confirm that nothing after the block refers to it.

Form1's IMAP fetch has the same flaw. Its host lookup also runs before the Try, so it needs the same move. Its Catch also has to increment int_MailErrorCnt so the failure gets counted.

A test should cover both cases. In the first, it sets txtPOP to a misspelled name, clicks Btn受信確認, and asserts that the last message is the settings-error text and that the form stays visible. In the second, it points infoMailServerADD at the bad name, calls Shared_Mail価格更新, and asserts that int_MailErrorCnt equals 1.